When a filename template is in use and a work has more than one original image, as a comic does, every original gets the same template name, so each page overwrites the one before. Each original should keep a distinct name with a page suffix, the way comic pages are named.

Right now, in the original-image download path, `kanzen_filename` falls back to the URL file name (`coma_filename`) when no template is set, and those names are already distinct. When `RadioButton19` is checked, the name is built from `down_targetfolder_big`, with the `%key%` substitution, plus `big_ext`. Nothing in that name tells pages apart, so for a work with several entries in `big_array_arra` every page resolves to the same path. The stale comment even says the `_p` suffix is not added.

I'll append `"_p"` and the page's 1-based position only when `big_array_arra.Count > 1`. A single original keeps its plain template name, so existing downloads of one-image works don't change. I'll take the position from `IndexOf(big) + 1`. It would be off if two URLs were identical, which seems unlikely. The test should mark the comic fixture as having an original and check for `山の漫画_p1.jpg` through `_p3.jpg`, with single-image works left without a suffix.